The dialog that asks how far to shift the file's coordinates (X and Y, in metres) is too cramped. The Cancel button's Japanese label "キャンセル(&C)" probably doesn't fit in its button and gets clipped or crowded, and the buttons sit tight against the form's right edge. The dialog should be wide enough for both buttons to show their full labels cleanly, and still look balanced.

Right now the form's ClientSize is 330 by 140. OKButton and cancelButton are each 80 by 26, placed at x 146 and x 236 on row y 104. That puts the right edge of the Cancel button at 316, leaving 14 pixels of margin. An 80-pixel button is probably too narrow for "キャンセル(&C)" in the default font, so the text gets squeezed. I could turn on AutoSize for the buttons, but then their widths would vary and the layout would drift. Since everything in this form is laid out by hand with fixed points, I'd rather keep it explicit. I'll make both buttons 90 wide so they stay matched, and widen the form to 370.

To keep the buttons right-aligned, OK moves to x 170 and Cancel to x 270. That gives a 10-pixel gap between them, as before, and puts Cancel's right edge at 360. The right margin becomes 10, slightly tighter than today. The labels and the two text boxes keep their positions, and the height stays 140. AcceptButton and the DialogResult values don't change, so behaviour is the same. Testing is visual: open the dialog and check that "キャンセル(&C)" is fully visible and that neither button is cut off at the right edge. It's worth checking at higher DPI scaling too.